The concavity test for ComputeConcavityA only covers surfaces whose centre vertex should read zero, such as flat or uniformly sloped grids. Nothing checks the sign convention or the magnitude on truly curved surfaces. Add coverage showing that a hollow reads positive and a ridge reads negative.

The existing test builds small grids with the Grid helper, triangulates them, and checks that the centre vertex (index 4) reads 0 for sloped inputs. A zero case passes whether a hollow comes out positive or negative, so a flipped sign or a wrong averaging rule would go unnoticed. I want one curved case whose exact value I can work out by hand. I'll use a 2×2 bowl, z = (x−1)² + (y−1)², centred on the middle vertex. Its four edge neighbours rise by 1 and its two diagonal neighbours rise by 2. The mean rise over those six is 8/6 = 4/3, so I assert 4.0/3 at six digits.

Scaling the same mesh by −1 turns it into a cap, and the value should flip to −4/3. That pins both the sign and the linearity. It probably relies on Scale(-1) negating the z coordinates. It also relies on the triangulation including exactly two diagonals at the centre, which I should confirm. The test only changes.